Enabling the gameplay screen fails before the background music starts, and the tutorial flag looks inverted between a first launch and later launches. Game music should play when gameplay opens, and the tutorial should step through its screens on first play but not keep reappearing afterwards.

In GamePlayManager.OnEnable, `Player.rigidbody.isKinematic = false` runs outside the `Player != null` guard. When no Player is assigned, that line probably throws before the `MusicOnOff` check reaches `managerScript.musicGameOn()`. I'll move the reset inside the guard instead of removing it, so a present Player still ends up non-kinematic. Further down, the `KeyTutorial` branch writes 1 when the key is missing and 0 otherwise. That looks backwards compared with how the tutorial is meant to run, so I'll swap the two values. I still need to check how the tutorial code reads this key, to confirm the swap is right.

Tests should pin both fixes. Activating `manager.GamePlay` should leave `gameBackgroundMusic_1` playing. In the tutorial test, three `changeLevel` calls should reach `tutorial_3`. After a fresh `Program.Start()` and replaying level 1, one `changeLevel` should leave `tutorial_1` inactive.